GetLOCALPlayerLocation builds its "x,y,z" string with the machine's culture. On systems that use a decimal comma, such as German, the separator clashes with the field commas and the string cannot be parsed. The string should always use a decimal point, and a test should cover this.

The player location is the midpoint between tee and pin. Each coordinate is formatted with ToString("0.000") under the current culture, and the parts are joined with commas. Under de-DE that gives "300,000,250,000,…", six fields where there should be three. The existing test only passes because it runs under whatever culture the build machine has, which is probably a point culture. The fix in the product code is to pass InvariantCulture to each ToString. I won't change the field separator, because other code probably reads the comma-separated format.

For the test, I want the same assertion to run under a comma culture. I switch Thread.CurrentThread.CurrentCulture to de-DE just for the GetLOCALPlayerLocation call, and restore the saved culture in a finally block so later tests aren't affected. The expected string, "300.000,250.000," plus F of the z midpoint, stays as it is. This only holds if F formats invariantly, which still needs a check. The test file also needs the System.Globalization using if it doesn't already have it.